When the model cache has been moved to a separately mounted folder and that volume is detached, the storage status does not report it as offline. It may even show the move as pending. The status should judge a missing chosen root the same way startup resolution does and report it offline.

Today the status code reads the pointer, falls back to the default root, and treats the configured root as offline only when `StorageLocation.IsVolumeReady` says its volume is not ready. On Unix, a detached mount is not in the drive list, so its path lands on the system root, which is ready. The chosen root therefore looks online. It then differs from the effective root, so `pending` reports a switch at the next start that will never happen. `ResolveActiveCacheRoot` is being changed to fall back to the default whenever the pointed target directory is missing. The move creates the target before it writes the pointer, so a missing target means a detached volume.

I want the status to use the same rule. I keep the raw pointer value separate from the fallback. Offline then also becomes true when a pointer exists but its directory does not. The default root is left out of this check, because a missing default is not a detached volume. A test should cover a pointer to a nonexistent directory on a ready volume. It should expect offline with no pending switch.